The payment/collection screen fails silently. If loading the card lists or a tab's order list throws, nothing tells the cashier, and the screen just stops filling in. Also, when a search returns no orders, the tab keeps showing the previous results instead of clearing, which misleads staff. Errors should be reported, and empty results should show as empty.

Both f_LoadHocTien and the per-tab loader that calls WCF_Load_ListSO_Payment_innovation wrap their work in try/catch blocks with empty catch bodies. Any service or binding failure vanishes without a trace. In f_LoadHocTien that also skips the hand-over, statement and combo loads that follow, and the summary comment says so. I will have each catch show the message through UltilEffect.f_Notify("Lỗi: " + ex.Message, false), the notifier the form probably already uses elsewhere. I will also reword the comment to say the method ends with an error notice. I am not restructuring the methods so the later loads still run after a failure. That is a bigger behaviour change.

The tab loader's guard is `dt.Rows.Count > 0 && dt != null`. It reads Rows before the null check, so a null table throws, and that exception was being swallowed. An empty table skips the switch entirely, so the grid keeps stale rows. Checking only `dt != null` lets an empty result bind and clear the tab, while null still skips quietly. A test should confirm that an empty result clears the active tab's grid and that a thrown service error produces a visible notice.